Our generated PDFs have a broken cross-reference table whenever a document has more than one page, or whenever document info such as a title or author is set. The xref offsets stop lining up with the object numbers, so viewers complain, try to repair the file, or resolve references to the wrong objects. Single-page documents with no document info come out fine. Every generated file should get a correct xref table, whatever the page count and whether or not document info is present. That way it opens cleanly in strict readers without any repair step.

CreateXrefWriter and FinishDocument rely on one invariant: the order in which objects get their numbers and are written must match the order in which their offsets go into the xref writer. Right now the xref side adds each page's content stream and length object in a first loop. It then adds all the page objects in a second loop, followed by the outlines, fonts, resources, page tree, catalog and document info. The page-numbering part of FinishDocument gives each page's stream, length and page object consecutive numbers before moving on to the next page, so the xref needs to follow that same per-page order. With one page the two orders happen to agree, which is why the bug hides. From two pages on, every entry from the first page object up to, but not including, the last page object points at the wrong object. The tail has a second mismatch. FinishDocument writes the non-empty document info first and the catalog after it, but the xref lists the catalog before the info.

I'll fold the page-object offset into the first loop so each page contributes stream, length and page, and I'll drop the separate loop. For the tail, I'll move the catalog write ahead of the optional document info instead of reordering the xref. Keeping the optional object last means the catalog's number doesn't depend on whether info exists. It also fits WriteCrossReferenceTable taking the catalog and documentInfo separately, which probably treats info as a conditional trailing entry. The catalog still comes after the outlines and page tree it refers to, so I'll reword the doc comment to say that instead of "last". I'll also update the CreateXrefWriter summary to match the per-page order.

A test should build documents with zero, one and several pages, both with and without document info. It should parse the xref and check that each offset lands on an "N 0 obj" header with the expected N. In particular, it should check that the catalog and info entries resolve correctly.